The unit-name lookup in this file's getUnitName stores its unit strings in local variables whose names don't match their values. One named for µg/L holds "%", one named for g/kg holds "‰", and one named "1100" holds "g/L". That misleads anyone reading or maintaining the unit-code mapping. The names should describe the units they hold, and the text returned for each code should stay exactly the same.

The method returns a unit label for each numeric code from a chain of ID comparisons. Codes 2 through 5 and code 8 return locals whose names contradict their contents. Unit_UgL is "%", Unit_gL is "g/100mL", Unit_gkg is "‰", Unit_100ml is "ug/100mL", and Unit_1100 is "g/L". This is purely a naming problem. Someone checking whether code 4 really means permille, or code 2 really means percent, gets pointed the wrong way by the identifiers. The sibling getUnitName methods in other files have the same defect, so I'm renaming them all in one pass and keeping the naming style of each file.

I'm renaming only, not restructuring into a switch or lookup table. That keeps the risk near zero and the review trivial. Codes 7 and 8 both return "g/L". I'll keep two separate locals, naming the second Unit_g_L2, rather than merging them, so the mapping stays visibly one-to-one with the codes. Whether the duplicate is intended is a separate question. A test should pin each code from 0 to 8 to its exact string, including the "‰" character, to confirm nothing shifted.